Callers of the filtered list reads on the DSN employee contract interfaces have to pass distinct and sort clauses even when they only have a filter condition. This forces them to spell out nulls at every call site. The filter should be the only required argument, with distinct and sort left empty unless the caller gives them. The same applies to the similar read methods elsewhere in the model.

Today GetSalarieContratTravailDSNs and GetSalarieContratTravailDSNPenibilites on these interfaces take suchThat, distinctOn and sortedBy as three required strings. Most callers probably only filter, so they pass nulls for the other two. I want distinctOn and sortedBy to default to null, so a call with just a condition reads naturally. The same loosening is happening on the bulletin, salarie and DADSU interfaces, so the model stays consistent. Defaults on the interface are what callers see when they call through the interface type. Implementations probably still need a look so their signatures line up.

I'm leaving the overloads that take an SbfQueryContext as they are. If I gave their trailing strings defaults too, calls could become ambiguous or be resolved in ways that are hard to read. It also keeps this change to the common no-context case. A test should check that calling with only a filter gives the same result as passing explicit nulls for distinct and sort.